In the Tamiyasu Talk (民安★TALK) plugin's settings code, the file-picker handler uses confusing names. A variable called `dialog` holds a directory path, and the actual dialog is a one-letter `f`. Anyone reading or maintaining the handler can easily misread which value is which. Please make the names say what they hold, with no change to how the path selection behaves.

The browse handler starts from the x86 Program Files folder. If the text box already names an existing file, it uses that file's directory instead. It then builds an OpenFileDialog with "vrx.exe" as the default file name and an exe filter. If the user confirms, it writes the chosen path back into TamiyasuTalkPathTextBox. The logic is fine. The trouble is the naming: the directory string is called `dialog` and the dialog object is `f`, so lines like `InitialDirectory = dialog` read as if a dialog were being assigned. I'll rename the string to `initDirectory` and the dialog object to `dialog`.

This is purely a rename, so the order of renaming matters. The old `dialog` must be freed first, or the new declaration will collide with it in the same scope. The empty-text and file-exists check, the `ShowDialog().Value` test and the log calls all stay as they are. The same cleanup probably suits the speech code, where `i` and `tmp` deserve clearer names, and the plugin class's now-unused `System.IO` import can go. There is no behavior to test beyond the project still compiling. A manual check that the dialog still opens in the right folder is enough.